The report screen (fmAP213) has a cashier filter, but there is no way on the screen to fill it in. Tests reach it only by setting txtCasher.Text directly. Users need a button that asks for a cashier code and keeps the report to that cashier's checks, with an empty answer meaning all cashiers. Tests should go through the same prompt a user sees. The printed report should also be checked for its department-total line ("各部門合計").

In the screen tests today, TypeDate raises OnDoubleClick on txtOpDate. It answers the InputBox that pops up by finding the first TextBox in the box, setting its text, and clicking the box's AcceptButton. It skips the form it was given by reference comparison (box Is f). The cashier test in ReportTests cannot use this. It writes "U02" straight into f.txtCasher.Text, which skips the prompt a user would go through.

I'm adding a cmdCasher click handler on the form that calls InputBox with the current txtCasher text and trims the answer. ReportTests then needs a way to drive any InputBox-opening action. I'm turning TypeDate into a Friend Shared TypeInto that takes an Action and the text to type, so other test classes can call it. Because it no longer holds the form, the guard that ignores the main screen becomes a type check, TypeOf box Is fmAP213. That still skips the report form itself while answering the prompt. The date test keeps its behaviour: the caller passes the double-click raise as the action. I'm not writing a second helper per prompt, since the find-textbox-and-accept logic is the same for each.

Tests should pin down two things. A valid date fills txtOpDate, and "abc" leaves the earlier date in place with a message. Typing "U02" through cmdCasher filters the printed lines to that cashier. While I'm in the print test, I'm also asserting that the "各部門合計" line carries 1,500, matching the two departments' 1,000 and 500.